In the ModulesPanel gift-granting code, the local variable names for the rewards do not match what they hold. The count given as time warps is named after rainbows, the count given as rainbow blasts is named after time warps, and the crystal amount is called "frees" in both reward methods. The behaviour is correct, but the names make it look like a swapped-reward bug, and a comment is needed just to explain them. Each variable should be named after the reward it feeds, so the code reads correctly without that explanation. What players receive must not change.

In the first gift method I draw three values. `rainbows` and `tws` each come from `UnityEngine.Random.Range(1, 4)`, which gives 1 to 3. `frees` is `CalculateFreeCrystals()` scaled by a random float from 2 to 4 and cast to int. Then `rainbows` feeds both the TIME_WARPS gift and `AddTimeWarps`, and `tws` feeds both the RAINBOW_BLASTS gift and `AddRainbowBlasts`. So what is shown and what is stored agree for each reward. Only the names are crossed. The comment in the middle of the method exists to warn readers about this, which tells me the names are the problem and the logic is not.

The fix is to rename the variables so each one describes what it holds. The count that goes to time warps becomes `timeWarps`, the count that goes to rainbow blasts becomes `rainbowBlasts`, and `frees` becomes `crystals`. I'll keep the declaration order, so the first random draw still goes to time warps and the second to rainbow blasts. That keeps the random sequence mapped to rewards exactly as it is now. Swapping which gift uses which variable would also make the names line up, but it would change behaviour under a fixed seed, and it gains nothing.

The second method, which grants crystals and two colour powers, has the same `frees` name. I'll rename it to `crystals` there as well, in the declaration, the CRYSTALS gift and the `AddScores((ulong)...)` call, so both methods use the same word. Its comment already says "Crystals", so it only reads better after the rename. `colors1`, `colors2`, `type1` and `type2` already describe what they hold, so I'll leave them alone.

The comment about which gift uses which variable should stay, updated to the new names. It now just confirms that each gift and its PlayerData call use the same value. The `Random.Range` comment is still accurate. Every use is local to these two methods, so no other code needs to change. Still, I'll search the file for any other stray `frees`, `tws` or `rainbows` in these methods so the naming is consistent.

This is a pure refactor, so a test should pin down what must not move. With a fixed random seed, the gift list before `MathUtils.Shuffle` should hold the same types and amounts as before, in the same order. The PlayerData totals for scores, rainbow blasts and time warps should also rise by the same amounts as each matching gift. For the second method, the crystal gift amount should equal the amount added to scores.